The tutorial-clear reward popup code is cluttered with explicit casts the compiler does not need. One is casting the manager to MonoBehaviour, the others are casting null to the button callback type. This noise makes the code harder to read and shows up as redundant-cast warnings. The code should read cleanly with no change in what happens at runtime.

The reward flow sets TUTORIAL_POPUP_FLAG before any async work. It then asks CUser.getMainCharacter for the main character, loads the sprite "img_tutorial_clear_{id}", and opens a CLOSE-type popup through UIPopupWindow.OpenTemplate. Two kinds of cast are redundant. TutorialManager derives from MonoSingleton, which is probably already a MonoBehaviour, so passing `this` to getMainCharacter is enough. The two `(UICommonButton.ButtonAction)null` arguments are a bare null going into delegate parameters. Other files are getting the same tidy-up, such as dropping `as GameObject` after Instantiate, so this matches that direction.

I keep the `(PopupContentBase)null` cast as it is and drop the casts on the two button actions and on `this`. The risk is overload resolution. If OpenTemplate or getMainCharacter has overloads that differ in those parameter types, a bare null or an uncast `this` could become ambiguous or bind to a different overload. I still need to check their signatures before relying on this. Behaviour should be identical. A check should confirm the file compiles without ambiguity errors, and that the popup still opens with the CLOSE type, the title, an empty message and the character's image.